The test fixture only knows a single setup script, Setup/install.py, which it reads once when the fixture first loads. Tests then choose a template by hard-coded name. That no longer fits: some tests need other setups, such as the Quanedex one in its own folder. They should pick a setup folder and get the template that folder's install script names, loaded the same way the real program's InitForm does it. Tests also need that template object to inspect.

Today `SetupFixture` has a static constructor. It runs `Setup/install.py` through a new `IronPythonScriptEngine` and stores the resulting `VersionProperties` and `AppArchitecture` in `GlobalParameters`. `UseTemplate(name, mode)` then just calls `Program.SetConfigurationTemplate(Guid.Empty, name, mode)` with whatever name the test passes, such as "TimeTracking". Two problems follow. The script and the template can drift apart, because the script's own `Template` value is ignored. And only one setup can exist per test run. I'll replace both with one method that takes a folder under `SetupDir` plus a mode. It runs that folder's install.py, sets the versions and applies `info.Template` with the mode, which is how InitForm does it. It returns `Program.ConfigurationTemplate`, so dialog tests can read `ApplicationRequirements`, `MaskObjects` and similar.

Because the method now runs once per test, I only copy the architecture when `GlobalParameters.AppArchitecture` is still `Unset`. This is probably because it is a process-wide value that should not flip between setups within one run; I should check how `Program` treats it. Versions, by contrast, are reset on every call. An empty folder string must keep working for the root Setup/install.py. The patch tests that passed "TimeTracking" switch to `UseSetup("", mode)`. Tests should pin down a few things. The root setup still drives the full and patch installs. The "Quanedex" folder yields the expected installer steps. The returned template is the one that was just made current.